The Models project does not build right now. Several search classes, BankTransactionBeneficiary_Search among them, have members such as SysDataSP, Amount_2 and Search() defined both in their hand-written file and in a second file that builds the same class. The compiler then reports duplicate definitions. On top of that, a number of files import namespaces and static classes that no longer resolve. Every search model should compile, with each member defined exactly once, and with no behaviour lost in the process.

BankTransactionBeneficiary_Search is declared as a plain class. It defines the Amount_2 property, the public SysDataSP setter with a private getter, and Search(), which builds an "exec sp_SELECT" string from SysDataSP, the session UserEntryID and the optional filters. A companion BankTransactionBeneficiary_Search.2.cs now builds those same members, so the two have to merge as partial declarations. Where both define a member, the compiler sees it twice. The same collision turns up elsewhere: Donation_Search, JobContractPayment_Search, CacCompanyLienHolders_Search, EmployeePencom_Search, the CRUD constructor, and others. The file also has a `using static ErpWeb.Services.MyCode.Config._SysCode` that should go, because other files now reach Config under Models instead.

I could delete the duplicate members outright. Instead I'll make the class partial and wrap each duplicate in `#if REPEAT`, with a comment naming the file that now builds it. That keeps the code readable and easy to restore if the other file changes, and it matches how the sibling classes are being handled. The backing fields _Amount_2 and _SysDataSP stay outside the guard, so the other file probably relies on them, and I still need to confirm that. I also need to check that REPEAT is not defined in any build configuration. The test I'd want is a clean build, plus a check that Search() still produces the same SQL text as before for a given set of filters.